The platform address the plug-in talks to is fixed in code, so nobody can point it at another platform without rebuilding. Setting BRASAVAN_PLATFORM_URL should redirect the plug-in, picked up on every use like the ingest token, and the default platform should stay when it is unset.

Today `BrasaVanConfig.PlatformUrl` is a `const` string, and `ApprovedOrigins` is a `static readonly` array built from it once, together with the two Microsoft login origins. A const cannot read the environment. A static readonly field would capture the value at type initialisation and ignore later changes. The ingest token is already re-read on each use, so I am turning both members into computed properties. `PlatformUrl` reads BRASAVAN_PLATFORM_URL and falls back to the default when the variable is missing or empty. `ApprovedOrigins` rebuilds its array each time, so the configured platform is probably always among the approved origins.

Because the class now does more than hold constants, I am giving it its own file. I am also moving `TaskCompatibility` next to `AtomicCompatibility`, where the other compatibility shims live. Any code that used `PlatformUrl` as a compile-time constant (attribute arguments, default parameters, switch cases) still needs a check. A malformed URL makes `new Uri` throw inside `Plugin.CreatePanelContent`, and the panel then shows its Retry view. Tests should cover four cases: with the variable unset or empty, the default is used; with it set, the configured value wins; changing it between calls is reflected; and `ApprovedOrigins[0]` follows `PlatformUrl`.